Parsing an enum string that is a new spelling of an already-named value, such as the numeric string "1", throws ArgumentException from the enum parse cache. That makes parsing break on valid input. It should return the parsed value, and later calls with the same string should keep working.

Both parse paths in this helper call Enum.Parse on a cache miss. They then Add the result to s_ValuesByNames keyed by the string, and to s_NamesByValues keyed by the value. The first dictionary is keyed by spelling, so a fresh string is always a new key. The second is keyed by value, and that value may already have a name. A numeric string or another alias that maps to an existing value then makes Add throw. The existing comment even says so.

I keep adding every new spelling to s_ValuesByNames, so repeat lookups of that string still hit the cache. I add to s_NamesByValues only if the value has no name yet. That keeps the first cached name, probably the canonical one, as the string returned for that value. Overwriting with the indexer would instead let "1" replace the real name in later value-to-name lookups, which I don't want.

Both spots need the same guard. I also rewrite the comment so it describes the new behaviour. A test should parse "1" after the named value is cached and get the right value with no exception. It should then check that converting the value back still yields the name.